The cultivation (XiuLian) random level does not survive a restart. Saving writes it to the role record, but loading reads a different field, so the value falls back to the minimum after reload. Players should get back the level they saved.

LoadData sets RandomLevel from roleSetting.RandomLevel, clamped with Math.Max to at least 1. The save path writes RandomLevel into GameRecord.Role.XiuLianRandomLevel. An existing comment in the save path already notes this mismatch. The two sides use different fields, so whatever the save writes is never read back. The loaded value only reflects the other field, which is probably stale or default, and the clamp then gives 1.

I could change the save to write RandomLevel as well. But XiuLianRandomLevel is the name that matches the other XiuLian fields that are saved next to it, so I'll make the load read roleSetting.XiuLianRandomLevel and keep the Math.Max floor of 1. That floor still covers old saves where the field is zero. Once the fields match, the comment about the mismatch no longer applies, so it goes. I still need to check whether anything else reads RoleSetting.RandomLevel. A test should save a level above 1, reload, and check that the same level comes back. It should also check that a missing or zero value loads as 1.